The Power Search wizard form calls several shared helpers by bare name: the empty-string check, the SQL and ADO connection open and close routines, the recordset close, and account-name validation. The companion forms now call these through the common module explicitly, and this form should do the same. Bare names can fail to resolve, or can quietly bind to a same-named helper elsewhere, such as a database helper that has its own OpenDBConnectionEx. The wizard should build and behave exactly as before: the same queries, connections and account validation, bound to the intended shared routines.

Today the wizard relies on unqualified names for a set of shared routines. ISEmpty guards the trailing-comma trim on ServersList and decides between the filtered and unfiltered account queries. OpenSQLConnection and CloseSQLConnection wrap the SqlDataAdapter fill for the SQL Server back end. OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx handle the ADO path when BackEndDatabase is 1. IsValidAccountName checks the text typed into AccountNameTextBox. The report-options lookup also uses ISEmpty to build the WHERE clause from strReportID and strTaskName. All of these are meant to be the routines in NTFSAuditorCommon.mGlob.

The need comes from how those names resolve. The neighbouring forms are being moved to explicit NTFSAuditorCommon.mGlob calls, and one of them already calls DatabaseHelper.OpenDBConnectionEx. So a bare OpenDBConnectionEx is probably ambiguous now, or at risk of binding to the wrong helper if an import changes. The frmShareFolderSelection work also replaces the old BackEndDatabase enum with mGlob.DatabaseOption. That suggests the common module's surface is being reorganised, and implicit module-level resolution is the fragile part.

The simplest fix is to qualify each of these calls with NTFSAuditorCommon.mGlob. I could add an Imports alias or route everything through DatabaseHelper, as frmShareFolderSelection does for its SQL connection. But full qualification matches what frmBRWizard and frmPowerSearchReports are getting, keeps the target explicit at each call site, and does not change which implementation runs. Switching to DatabaseHelper might pick a different implementation, and that needs its own look before I rely on it. This file keeps comparing BackEndDatabase against the literals 0 and 1, so I leave those comparisons alone rather than mixing in the enum rename.

Some calls stay bare: CloseOLEDBConnection, OpenConnection, CloseRecordset, CloseConnection, Quotes and ListItemPresent. I still need to check that each of these resolves unambiguously. If any of them collides the same way, it needs the same qualification. I should also confirm that mGlob really exposes every routine I am qualifying with matching signatures, in particular OpenSQLConnection taking an empty database name and CloseSQLConnection taking a Boolean.

The edge cases should behave as before, because only the binding changes. An empty ServersList still skips the Strings.Left call, which would otherwise be handed a length of -1. A BackEndDatabase value other than 0 or 1 still leaves strSQL empty. In the report-options lookup, the criteria still start with the ReportID clause when one is given, and fall back to a leading-space TaskName clause otherwise. One small point: on the MDB path in the report-options routine, strResName is set to an empty string. On the SQL path it is left untouched in the lines I'm editing, so I should make sure it is assigned somewhere before the query uses it.

A test should confirm that the project compiles with no ambiguity errors. It should then pin down that behaviour is unchanged on both back ends. For a few selected servers, with and without a type filter, the generated SQL should be the same as before. The grid should fill from the SQL Server path. A valid account name should be added and an invalid one rejected. The report-options query should still produce the right WHERE clause for ReportID only, TaskName only, and both together.